The view model behind the product info panel mixes naming styles. Local variables such as the version, the resource manager, the worker threads and the update workers carry a leading underscore, so they look like fields. The package-install handler is still named after an "appUpdater" that it has nothing to do with, and some lambda parameters are written "Sender". Reading the code, it is hard to tell a local from a field. I want the names in this class to follow the project's conventions, the same as the related cleanup elsewhere, with no change in behaviour.

In this class the underscore prefix is meant for fields: `_packageInfo`, `_appVersion`, `_driverLatestVersion`, `_updateWorkerMonitor`. Many method-scoped variables use the same prefix anyway. Examples are `_textInformation` and `_voiceCommand` in the accessible-text getters, `_resourceManager` in the constructor, `_version` in the install-change handler, `_checkAppThread` and `_checkDriverThread`, the `using` variables `_appUpdater` and `_driverUpdater`, and `_worker` and `_driverWorker` in the update and install methods. The worst case is the install handler, which compares `_appVersion != _version`. One is a field and the other is a local, but nothing in the names says so. A reader could easily take both for fields and wonder where `_version` is set.

The handler itself is named `appUpdater_PackageInstallChanged`. It is subscribed to `_packageInfo.PackageInstallChanged`, and nothing called appUpdater is involved. The handler asks `_packageInfo` for the package version. The usual source_Event form here would be `PackageInfo_PackageInstallChanged`. Several lambdas for `DownloadFailure` and `RunWorkerCompleted` declare their first parameter as `Sender`, while the neighbouring lambdas already use `sender`. I'll make them all match.

I'll rename the names rather than silence the style warnings or leave them alone. The cost is small, and these names actively mislead about where the state lives. The renames stay local to each method. I'm not touching fields, public properties or the string names passed to `NotifyPropertyChanged`, so bindings keep working. The same cleanup runs through related files: the `Id` parameters on `IUpdater` become `id`, the Systray field that holds a `PushToastProvider` stops being called a scheduler, and ToastHistory's computed path stops using field-style naming.

A few things need care. The handler is named in two places, the `+=` in the constructor and the `-=` in `Dispose`. Both have to move together, or the build breaks. Renaming `Sender` to `sender` inside a lambda could clash with an enclosing or nested lambda that already declares `sender`, so I'll check each touched lambda. The build will catch any clash. The thread delegates still hold an `_updateVersion` local after the `using` variable is renamed. I'll look at those again before calling this class done. No renamed local is captured across threads in a way that depends on its name. The worker-thread closures capture `uiDispatcher` and fields, not these locals, so the threading comments stay accurate.

Beyond this file, I'll search for any other reference to `appUpdater_PackageInstallChanged`. It is private, so there probably isn't one, but reflection-based wiring or tests would show up in a search. The `IUpdater` parameter rename only matters to callers that pass arguments by name. I'll grep for `Id:` at call sites of `GetUpdateVersion`, `Download` and `Update`.

Since behaviour should not move, existing tests are the main guard, and they must compile and pass unchanged. If nothing covers the install-change path yet, a test should cover it. It should raise `PackageInstallChanged` with a new version and check that `AppVersionText` and the related properties are notified. It should raise it again with the same version and check that nothing is notified. After `Dispose`, a further event should reach no handler. That last check is what proves the renamed handler is still wired up and cleanly unhooked.